Touching a fully transparent spot on the paintable image correctly plays no sound and starts no stroke. Dragging from that spot, though, still paints on the image. A press that begins on a transparent pixel should produce no painting at all, drag included.

In the pointer-down handler, the code samples the pixel under the touch. When its alpha is 0, it returns early, which skips the dispatch and the audio. The problem is that the pointer id stays claimed in pointerCurrentId, and the earlier lowering of the event system's drag threshold stays in place. OnDrag then sees a matching pointer and paints, as the existing comment admits. The fix is to undo the claim before returning: set pointerCurrentId back to -1, and put EventSystem.current.pixelDragThreshold back to eventSystemDefaultDragThreshold. I am assuming the pointer-up path does the same reset, so this mirrors it. I need to check that OnDrag really bails out when the id does not match, and that pointer-up copes with a pointer it no longer owns.

Releasing the claim is better than adding an extra transparency check inside OnDrag. A stroke that starts on transparency should never be owned at all, and leaving the lowered threshold active would affect other UI. I will update the comment to match. A test should press on a transparent pixel, drag across opaque pixels, and confirm that nothing paints and the threshold is back at its default. It should also confirm that a later touch on an opaque pixel can still claim the pointer.